Replaying bars in the simulated trading venue should load the whole requested time range from whichever quote source is configured before it steps through it. Both historical and synthetic sources need to support this, so that replay works with either and does not load quotes piecemeal as it reads each bar.

Right now the replay loop floors the start to the bar interval and converts the end to UTC. It calls `calendar.Preload` for that span, then reads each bar with `calendar.GetBar` until it reaches `endTime`, skipping missing bars. The quote provider contract has no way to ask for a range to be loaded ahead of time. So I add `RefreshQuotes` to the contract and have the loop call it with the same floored start and end it is about to walk. The per-bar read becomes `GetTermQuote`, which is probably the provider's existing per-time read; I still need to confirm its signature takes the symbol, time and interval.

`HistoricalQuoteProvider` implements the new method by forwarding to its private `EnsureLoaded` with `CancellationToken.None`. That means the up-front load ignores cancellation, and the loop only checks the token once it starts iterating. I accept that for now. The synthetic provider computes quotes on demand, so its implementation is an empty no-op. Any other implementers of the interface need a look so they still compile.

A test should check three things:
- A historical replay requests one range load from the floored start to the end, before any per-bar read.
- The bars yielded, including the skipped gaps, stay the same.
- Synthetic replay behaves as it did before.